In the production building's collect logic, the block that re-parents the ready glow onto the next stacked inventory item uses terse local names like srr, iorder and sp. These make it hard to tell which sprite is which. Rename them for readability without changing behavior.

When an item is collected, this block moves inventoryReadyGlowObject under the new head of inventoryInReadyObjects. It reads the sorting order from inv's SpriteRenderer and resets the glow's local scale and position. It then gets or adds a SpriteRenderer on the glow and sets that renderer's sortingOrder to one less than the value read. The locals srr, iorder and sp say nothing about their roles. That makes the subtraction easy to misread. Is the glow meant to sit behind or in front of the item, and which item?

I'll rename them to collectedSprite, collectedOrder and glowSprite. Those names say that the order comes from inv's renderer and that the glow is placed one step below it. This is a pure rename. The statements, their order, and the GI_Inventory_ShakeEffect call stay the same, so nothing outside this scope needs changing. I only need to check that the new names don't shadow any existing locals in the method.